Many controls on the main form have names that don't match what they hold. The box that shows the buyer's mail address is called ItemTitleBox. The three custom-field boxes are called PriceBox, QuantityBox and ShipCostBox. Toolbar buttons have generic names such as ActionButton, ReplyButton, ExportDropDown and ListingSwitchButton. The in-progress trades tab is called ExportTab. This makes the form easy to misread and easy to wire wrongly, because code that looks right can send data to the wrong box. Each control should be named for what it actually shows or does, and the behaviour should stay exactly as it is.

Here is what the code does today. The transfer branch copies fields[4] through fields[7] into ItemTitleBox, PriceBox, QuantityBox and ShipCostBox, skipping any empty field, and returns after the last one. Judging from the copy dialog, which maps its mail and custom1–3 checkboxes onto those same four boxes, they are really the mail box and the three custom boxes. SetControlsEnabled toggles a long list of toolbar buttons and menus. It enables ListingSwitchButton in the opposite sense: only when the controls are locked and Database is non-null, so that button is really the stop-loading button. OnExportCsvClick compares MainTabs.SelectedTab with ExportTab and then exports AuctionGrid as "取引中", which means that tab is the current-trades tab.

The root problem is that the field names disagree with their meaning. Adding more comments would not help, because comments already explain the odd spots and the confusion remains. So I am renaming the designer fields to descriptive names and updating every use in the same step. These include the mail and Custom1–3 boxes, the load and open buttons, and currentTab.

The dangerous edge case is name reuse. After the rename, ItemTitleBox becomes the real item-title box (formerly noteTextBox) and QuantityBox becomes the real quantity box (formerly toDateTextBox). Any reference I miss would still compile but would quietly write a mail address into the title box, or a custom value into the quantity box. This file, the order-loading code and the copy dialog all have to move together. I still need to search the rest of the project for every old name. I should probably also check that event handler wiring and any designer Name strings still line up.

Tests should pin down the following:
- A transfer with all eight fields fills the mail and three custom boxes and leaves title, price and quantity untouched.
- Loading an order shows the title and mail in their own boxes.
- Calling SetControlsEnabled(false) enables the stop button only when a database is set.
- Exporting while the current-trades tab is selected still writes AuctionGrid under "取引中".